The screen smoke tests for the third group of screens do nothing today. That dictionary is still empty, so the trend panels, graph-option dialogs, legends, static and dynamic trending forms, marker comments, Y-values form and the three graph panels are never constructed in a test. The full/widget switch test checks only the table's row and column styles. It never checks that the chart still fills the chart cell below the tool strip row, so a chart that has shrunk or moved after switching modes would pass. Both gaps should be covered, because these screens are where layout regressions show up.

The test class keeps several dictionaries of screen factories, and Screens() enumerates them for the smoke tests. Part3 has only a comment in it, so none of the part 3 screens are ever built. Constructor failures or resource problems in those forms and panels go unnoticed. I want to list each part 3 screen with the smallest set of arguments that gets it constructed. Where the constructors accept it, that means nulls and zero. StaticTrendPanel needs a ref to a LiveTileView.StaticMeasurementSelectedDelegate and a MatrixPanel. frmStaticTrending needs a real MeasurementNode. frmDynamicTrending takes a DynamicMode along with its own DisplayMode and SpecialFFTFunction enums. There are two types called GraphOptions, one under FrequencyDomainPanel and one under Basic_Trending, so I name both fully and label them "spectrum overlay" and "static trend overlay" to keep the test names apart.

Some of these screens get their size from docking and from table layouts, and those are only resolved when the control is shown. A freshly constructed panel has not been laid out yet, so anything the shared tests read about its geometry would be stale. I add a small helper, LaidOut, that calls PerformLayout and returns the control, and I wrap the panels and the two trending forms in it. The simple dialogs don't need it. I could build a hidden Form and show each screen in it, but that drags in handle creation and message pumping for no benefit. PerformLayout is enough for docking and the tables to resolve.

The second gap is GraphPanels_SwitchBetweenFullAndWidget. It checks that ShowAsFull gives the first row 54 px and column 1 the side width, and that ShowAsWidget sets both to zero. Those are only the styles. What actually matters to the user is that pesgo1, which sits inside ultraPanel1, still fills the chart cell after each switch. I add AssertChartFillsItsCell and call it after both full(panel) and widget(panel).

To build the expected rectangle, I take the cell at column 0 and row 1 from GetColumnWidths and GetRowHeights. Its top is the height of row 0, which is the tool strip row. I then shrink it by ultraPanel1's Margin, because the table places children inside their margins. For the actual rectangle, I add holder.Location, chart.Parent.Location and chart.Location. That covers the case where pesgo1 sits one container below ultraPanel1, which is probably a client area rather than the holder itself. If pesgo1 is a direct child of the holder, chart.Parent.Location is the holder's own location and gets counted twice, so I need to check how pesgo1 is actually nested.

I find pesgo1 with Controls.Find(..., true).Single(), so a missing chart or a duplicate fails loudly. In widget mode row 0 and column 1 collapse to zero, so the cell should start at y 0 and take the whole width. That makes the widget check a different assertion from the full check, not a repeat of it.

Before the assertions I set the panel to 1000×600. Without a real size the cell could be zero or negative and the comparison would mean nothing. I call PerformLayout on both the panel and the table first, because switching modes changes styles but does not lay out synchronously while the control is hidden. I also need the using directives for the MatrixPanel and StaticTrendPanel namespaces. Everything else is already covered by the existing using directives or referenced by full type name.